The RRT* planner's tuning values are written as bare literals scattered through the rewiring and tree-building code. The neighbour radius of 40 appears in several places and files, the rewiring time budget is a hard-coded 150-tick TimeSpan in two methods, and random sample points are drawn from a hard-coded 1100×750 area. Changing the search radius or the window size means hunting down every occurrence, and it is easy to miss one and leave the tree inconsistent. These values should each be defined once and shared, so that tuning stays consistent across the planner.

Right now the rewiring code uses the neighbour distance 40 in several roles. It is the cap in the root-rewiring pass (`dist < 40`), the radius passed to `tree.FindClosestNodes` in `RewireRandomNode`, and the skip test `costBetweenNodes > 40` inside that loop. In another file it is also the radius for `FindClosestNodes` in the parent-selection step and in the queue-update loop. Both `RewireRandomNode` and the root-rewiring method set their deadline with `new TimeSpan(150)`. The sampler builds nodes with `rand.Next(1100)` and `rand.Next(750)`. Nothing ties these numbers together. They only agree because someone typed the same value each time.

The fix I want is to move them into the existing `Constants` class, which already holds `Density` and `MaxNumberOfNeighbours`. I'll add `MAX_EUC_DISTANCE`, `TIMESPAN_FOR_REWIRE`, `WIDTH_OF_WINDOW` and `HEIGHT_OF_WINDOW`. I could instead add private fields to each class or pass the radius as a parameter. But the radius has to agree across files: the neighbour query and the distance check both rely on the same value. So a single shared definition is the right scope. The window dimensions probably also matter to whatever draws the map, so putting them in `Constants` lets that code use them too. That still needs a look.

I must keep every comparison exactly as it is. The root-rewiring pass uses strict `<` against the radius, and the random rewire skips only when the distance is strictly `>`. Those stay unchanged, with only the literal replaced. The constants must hold exactly 40, 150, 1100 and 750 so behaviour doesn't change. The TimeSpan argument is in ticks, so `TIMESPAN_FOR_REWIRE` must be an integer type compatible with the `TimeSpan(long)` constructor. `rand.Next` needs ints, so the width and height must be ints. I also need to check whether any other file still uses a bare 40 as this radius, and whether the comment about edges of 40 or longer should refer to the constant instead.

A test should pin down that the constants keep the old values. It should also check that sampled nodes fall within [0, WIDTH) × [0, HEIGHT). Finally, the rewiring behaviour should be identical: an edge of exactly the radius is not rewired in the root pass, but a candidate at exactly the radius is still considered in `RewireRandomNode`.